In the dedupe status report, clicking quickly between nodes can leave the detail view showing data for a node that is no longer selected, because an older detail query can finish after a newer one. The detail view should always match the currently selected node and branch.

Right now each node selection builds a new BackgroundWorker, hooks a RunWorkerCompleted delegate, and starts it with RunWorkerAsync, passing NodeDetailsParams built from Param.LastDays, SelectedNodeName, Param.NodeFilter and SelectedBranchID. Each completion handler checks only that there is no error and no cancellation, then takes e.Result as DedupeNodeDetail[] and uses it. Nothing links a result to the selection that asked for it. If the user picks node A and then node B, and A's query finishes last, A's details overwrite B's.

I'll keep a field for the most recent worker, set it just before RunWorkerAsync, and have the handler return at once when sender is not that worker. That drops stale results no matter when they arrive, and no cancellation plumbing in the query is needed. Older workers still run to completion, and their results are simply thrown away. A test should pick two nodes in a row, let the first query finish last, and check that the second node's details stay on screen.